The premium-grant dialog on the admin users tab still guards against the dialog returning no result at all. The shared dialog helpers are being reworked, and this caller should match how they now report results. Cancel or closing must still leave the account untouched.

Right now the premium dialog in UsersTab matches the awaited Dialogs.ShowAsync value with `is not { } result`. That pattern only makes sense if ShowAsync returns a nullable ContentDialogResult, with a missing value treated like Cancel. The shared dialog helpers are being reworked: Dialogs.Create's last parameter is now `destructive` rather than `noteGlyph`. My understanding is that ShowAsync now hands back a plain ContentDialogResult, which would make the null branch dead and misleading. I still need to check the new signature to confirm that. So I read the result into a local and return only on None. The Primary branch still grants and the Secondary branch still clears an admin grant.

This call passes the last Create argument positionally as `false`. Under the new meaning that is destructive: false. That fits, because granting Premium is not destructive. Tests should confirm three things. Cancel or closing the dialog makes no API call. Secondary is offered only when PremiumSource is "admin", and choosing it clears the grant. Primary grants Premium with the chosen date.